Converting authored HTML crashes with a NullReferenceException when the document has a span with no class attribute, or an element with no attributes at all, that reaches the ruby and span conversion passes. Plain spans like that are common in real content, so the whole conversion fails on ordinary input instead of leaving those elements alone. Elements without a class should just be skipped by the ruby, rt, rp and rb passes. Elements without attributes should get no special underline or colour handling. Output for elements that do carry the expected classes or attributes must not change.

The ruby handling filters root.Descendants() with LINQ queries. Each query checks that the element is a span and then calls !string.IsNullOrEmpty(el.Attribute("class").Value). If the span has no class attribute, el.Attribute("class") returns null, and reading .Value throws before IsNullOrEmpty can run. The same pattern appears four times: in the ruby / "ruby original" query, the rt query, the rp removal and the rb query. Since these queries are lazy, the exception surfaces when the foreach or Remove() enumerates them, but the cause is still the predicate.

The simplest fix keeps the structure as it is. Casting with (string)el.Attribute("class") uses XAttribute's explicit conversion, which returns null for a null attribute, so IsNullOrEmpty now sees null and returns true. The && short-circuits, so the later el.Attribute("class").Value.Equals(...) only runs when the attribute exists. I could add a separate null check, or use ?.Value, but the cast is the usual XLinq idiom and keeps each predicate readable, with the rest of the condition untouched.

Further down, the loop that renames elements to span reads de.FirstAttribute.Value three times: once to compare against "underline", once to look for "color:", and once more inside the colour branch. An element with no attributes has FirstAttribute == null and would throw there too. I guard both branches with de.FirstAttribute != null. When the attribute is missing, both branches are skipped and the element is just renamed to span, which seems right. Whatever comes after this if/else chain in that loop still needs a look to make sure nothing else touches FirstAttribute without a guard. Other places in the file that call .Attribute(...).Value may have the same weakness, so they are worth a scan as well.

On edge cases: an empty class="" still fails IsNullOrEmpty, so it is skipped just as before. A span whose class is, say, "ruby extra" still does not match, because the comparisons are exact. A test should feed in a span without a class and an attribute-less element of the kind the rename loop selects, and check that conversion finishes without throwing and leaves them as plain spans. It should also confirm that ruby, rt, rb and rp spans and the underline and colour cases convert exactly as they do today.